BuildHtml, which produces the extended info page for a sanitary product, is hard to read and maintain. Its parameter and locals have names like a, b, text, text2 through text5, b2 to b4, c, item and item2, and they say nothing about what each one holds. The comments refer back to these opaque names. Please give the parameter and locals descriptive names and bring the comments in line with them, so the method can be understood and changed safely. The generated HTML, the image and folder handling, and the variation item registration must not change at all.

BuildHtml takes an ISanitary and builds one large HTML string. It starts by clearing VariationItemsById and resetting the running id to 0. It then deletes the shared VarImages folder, ignoring IO errors, and makes sure the SaniExtendedInfo temp folder exists. Next it decodes the thumbnail into preview.png, lets a brand preview from GetPreviewPath take its place when there is one, and points the page at the exInfo.css stylesheet. After that it writes the header block with manufacturer, series, order number, type, size and price. Mounting and size image sections follow, but only when GetMountingPath and GetSizePath return a non-empty path. Last comes a variations block, where each item gets a VARIATION_ITEM id and is registered under the same key in VariationItemsById.

The logic is workable, but almost every name in the method is meaningless. The parameter is a, the running id is b, the document being built is text, and the paths are text2, text3, text4, text5, b2, b3 and b4. The size string is c, and the loop variables are item and item2. A reader has to trace each one to learn what it holds. The comments make this worse, because they cite the opaque names, for example "text3 may then point at a stale or missing preview.png" and "both carry b".

I will rename only, with names that describe the content. The parameter becomes sanitaryObject and the running id becomes variationItemId. The document becomes html, and the locals become variationImagesFolder, previewImagePath, brandPreviewPath, cssPath, mountingImagePath, sizeImagePath and size. The loop variables become variationGroup and variationItem. One name needs care. text2 first holds the SaniExtendedInfo folder and is then extended with "\\preview.png", so it holds two things in turn. Splitting it into two variables would be cleaner, but it would also change the structure, so I keep one variable and call it thumbnailPath, since the thumbnail is saved there. I leave isanitaryVariationManager as it is; its name is odd, but it is readable enough. I also do not restructure the string concatenation or switch to a StringBuilder, because that would no longer be a pure rename and is harder to check.

The risk in a rename is catching the wrong occurrence. This matters most where the same value appears twice on one line. In the variation item div, the id suffix and the value attribute must both use variationItemId. The Add into VariationItemsById and the increment must use it too, or ids and dictionary keys drift apart. The preview image src must use previewImagePath, not thumbnailPath, or brand previews stop showing. Every comment that names an old variable has to be reworded to the new name.

Renaming the parameter from a to sanitaryObject is only invisible to callers that pass the argument by position. A caller that passes it by name, as a:, would stop compiling. That probably does not happen, but the callers still need a look before I call this a safe rename. I should also check whether BuildHtml implements an interface or overrides a base method whose parameter is still named a. Nothing else needs to change.

A test should lock in the output exactly. I would build the page for a fixed ISanitary that has variation groups before and after the rename, and check that the two strings are identical character for character. I would also check that each VARIATION_ITEM id and value maps to the matching VariationItemsById entry, starting at 0 for each call. Finally, the preview src should switch to the brand path when GetPreviewPath returns a non-empty path.